The worksheet functions in this file, the gamma and chi-square style distributions, convert their arguments with helpers reached through IsTypeFunction. That class is one particular worksheet function, so the distribution code depends on an unrelated function class just to parse its inputs. The same pattern appears across the date and other statistical functions. I want these conversion helpers called from a single shared home that every function can rely on, so argument parsing is no longer tied to one function's class. Formula results and error codes must not change at all.

Each evaluator in this file pulls its arguments one at a time with args.OffsetPolygons. It returns early if a value is already a TFlxFormulaErrorValue. It then converts the value through a static helper on IsTypeFunction. UpdateSeats turns the cumulative flag into a bool. Whitespace turns a value into a double and respects context.Dates1904. SetElement reads an integer within bounds and hands back the conversion error. The names are unclear, but what each one does is plain from how it is used. In the gamma distribution the order is cumulative, beta, alpha, then x. Beta and alpha must be greater than 0 and x must not be negative, or the result is ErrNum. The inverse reads beta, alpha, then a probability that must lie in [0,1]. The chi-square style function reads degrees of freedom between 1 and 10000000000 before x, and then calls AllQualifier.SetChildByRole with degrees / 2.0 and x / 2.0.

The issue is purely one of where things live. These conversions are general argument parsing used by many functions, yet they are reached through one specific function class. The other files that change alongside this one use the same calls, including the exponential, binomial and several date functions. TParsedToken is the shared base of the formula token hierarchy, so it is probably the natural owner. Calling the helpers through it makes the dependency honest.

I could leave thin forwarding wrappers on IsTypeFunction and change nothing here. That would keep the misleading coupling alive and leave two ways to call the same thing, and new code would keep copying the old form. Another choice is to move the helpers into a separate static utility class. TParsedToken already appears to be the common ancestor these evaluators can reach, though, so pointing every call site at it directly is the smallest consistent move. I still need to check that the helpers are actually reachable as static members there with the same signatures. That includes the out parameters on SetElement and SpecTestSub, and the Dates1904 argument on Whitespace.

The edge cases are about keeping behaviour byte-for-byte identical. The read order of arguments must not change, because OffsetPolygons consumes them in sequence. An error value in an argument must still be returned before conversion. A failed conversion must still give ErrValue, except where SetElement or SpecTestSub supply their own error, which must still pass through untouched. The bound checks stay as they are: beta <= 0, alpha <= 0, x < 0, probability outside [0,1]. I change only the qualifier on each call and nothing else.

Beyond this file, every other caller of these helpers has to switch too. That covers the distribution functions and the date functions that read a basis or method flag and finally convert a serial with FlxDateTime.FromOADate. Other files in the project probably have the same calls, so I need to search for all remaining uses of IsTypeFunction and its helpers. Only once none remain can I decide whether IsTypeFunction should keep them at all.

The tests should pin down that results are unchanged. For gamma, check both cumulative TRUE and FALSE with a valid beta, alpha and x. Check that a non-positive beta or alpha gives #NUM, that a negative x gives #NUM, and that a text argument gives #VALUE. For the inverse, probabilities just outside 0 and 1 should give #NUM. For the chi-square style function, degrees of 0 and above 10000000000 should return the conversion's own error. Date serials should give the same results under the 1904 date system.